When a conditional order is created, bad text in the trigger price, order price or order volume box is silently treated as zero. The order then goes ahead with wrong values. Invalid input should be refused with a clear message before any order is built.

Right now the handler calls double.TryParse on teTriggerPrice.Text and teOrderPrice.Text, and int.TryParse on teOrderVolume.Text, and ignores what they return. A failed TryParse sets its out value to default, so the double.MinValue and int.MinValue starting values do nothing. Blank or garbled input turns into 0 and flows into the contingent-condition setup below. I want each parse to be checked right where it happens. If one fails, the handler shows a MessageBox naming that field (无效的监控价格, 无效的委托价格, 无效的委托数量) and returns early. That way the user knows which box to fix, and nothing further runs.

I am keeping this to format validation only. Range checks, like a positive volume or a nonzero price, are a separate decision; a literal "0" still parses and passes. TryParse here probably uses the current culture, so decimal separators follow the system locale, same as now. A test should enter non-numeric text in each field in turn and check that the matching message appears and no order is sent. It should also check that valid input still goes through.